The loading-screen helper's first boolean parameter is named `on`. At call sites that reads poorly and does not say what it controls. Rename it to something that clearly means "show the overlay". Every caller, including the two chunk-calculation calls in the upload code, must keep compiling and behave exactly as before.

Both upload paths open the overlay before computing chunks. They call LoadingScreen with named arguments: on: true, getAnz: 1, getMax: 10000 and the text "Berechne Chunks". The name `on` is vague at the call site. Calling it `show` says plainly that true makes the screen visible. These callers use named arguments, so renaming the parameter in the LoadingScreen declaration breaks them at compile time. Each `on:` has to become `show:`. Positional callers elsewhere would be unaffected, but named ones in other files need the same fix, and I still have to search for them.

I'm changing only the parameter name and keeping its position and type. Adding an overload or keeping both names would leave the confusion in place. The other arguments and the values passed stay the same, so the overlay behaves identically. A build that succeeds is the main check. Beyond that, a quick run of an upload should show the "Berechne Chunks" screen as before.